On the visit edit screen, picking a new date with the date button throws away edits already made in the form, such as the cancel reason and the comment. Changing the date should keep those edits, so that saving stores the new date together with everything else entered.

Today btnDate_Click shows AskDate and checks VisitLock for the chosen date. It sets criticalChanges when the date differs, stores the date in visit_ and then calls Fill(). Fill probably reloads every control from visit_. Edits typed into the form are likely copied into visit_ only when OK is pressed, so this reload overwrites them with the stored values. The date button itself only needs its caption updated. Whatever depends on the date, which is probably the unit type, needs a refresh. So I replace Fill() with setting btnDate.Text through DTime.ToMMddyyyy and calling RefreshUnitType(). I could instead push the controls into visit_ before calling Fill, but that spreads save logic into the date handler. While I am here, I put the AskDate, ShiftForm and ClientsForm dialogs in using so they are disposed.

The existing test already changes the cancel reason and the comment. It should now click btnDate before OK. The dialog handler sets the date to 2026-03-11 and returns OK. The test then checks that no messages appear and that the saved row has the new date along with the status, reason, code, step, length and comment.